Several data controllers use vague local and field names that hide what they hold. In GuestUserDataController, a field called `url` holds the web view URL that was in use before a guest login, so it can be put back when user data is cleared. A local called `on` holds the "only Wi-Fi" setting. Similar throwaway names (`xstr`, `n`, `root`, `msg2`) appear in sibling controllers. The goal is descriptive names that show each value's purpose, with behaviour left exactly as it is.

In GuestUserDataController, the field `url` starts out null. On AFTER_GUEST_LOGIN it is filled from ExtConfig.WEBVIEWURL, but only if it is still null, and then WEBVIEWURL is pointed at the free shop page. On USER_DATA_CLEAR_DEL, if `url` is not null, WEBVIEWURL is put back from it and `url` is reset to null. So the field is really the saved web view URL to restore. The name `url` makes it easy to mistake for the URL currently in use. I'll rename it to `savedWebViewUrl`. I'm keeping it as a field rather than reworking the save/restore flow, because this is meant to be a rename only.

In the SET_NEEDONLYWIFI case, the local `on` is parsed with Convert.ToInt32 into curUserBean.isonlywifi and logged. Renaming it to `onlyWifi` makes its meaning clear. I'll use the same name in AdminUserDataController's UserInfoSettingMsg case, which does the same thing with `xstr`, so the two read alike. In the same spirit, the other controllers get clearer names: `networkState` in NativeDataController, `removedTask` for the node taken off the task list in DownloadDataController, and `tips` for the TipsBean in AppHotfixCtrl.

Every use of each renamed identifier in its scope has to change with it. Missing one would break the build, or a stale reference could bind to something else. The null checks and the "only save once" guard must stay exactly as they are. The log message text stays untouched, including its existing spelling. A test should show that behaviour is the same. After a guest login followed by a data clear, WEBVIEWURL should be back to its pre-login value. Two logins in a row should keep the first saved value. The only-Wi-Fi preference should still be written to PlayerPrefs.